The Interpol record search screen misbehaves in a few ways. A date-range search run after a search by procedure number still acts as a number search. When the service returns nothing, the list the screen relies on no longer matches the rows the grid keeps showing. Moving the mouse over the grid's row header throws an error. Searches should honour the chosen mode, and the screen should stay stable in all three cases.

In the search handler, the branch that sets up a number search sets bBusquedaNumeroTramite, but the date-range branch only fills dtFechaInicio, dtFechaFin and bbus_dependencia and never clears the flag. If the flag outlives a single search, as it probably does, a number search followed by a date search sends true plus the old sNumero to ListaFichaInterpolRep. I reset it to false at the start of the date branch. Next, the result of ListaFichaInterpolRep goes straight into inm_FichaInterpol. The comment right after it says the grid keeps its previous rows on a null result, and the total below is probably computed from inm_FichaInterpol, so a null would either break that count or make it disagree with the grid. Rather than add a separate null check and early exit, I coalesce with the current inm_FichaInterpol so the list and the grid stay in step. I still need to check that inm_FichaInterpol is never null before the first search, or the coalesce gains nothing there.

In DgFicha_CellMouseMove, e.ColumnIndex is -1 over the row header, and DgFicha.Columns[-1] throws. I guard with e.ColumnIndex >= 0 before the column-name comparison, so the "Ver"/"Activar" hand cursor behaves as before. Tests should cover a date search right after a number search, a null service result leaving the previous data and total intact, and hovering the row header.